On platforms without ACL support, such as Mono on Linux or macOS, every folder is reported as inaccessible, even when its files list fine. The ECG and import folder checks therefore fail there. A folder whose listing succeeds should count as accessible when the platform has no ACLs to read.

Right now hasAccessToFolder requires two steps to succeed: listing the files and reading the folder's ACL. UnauthorizedAccessException returns false. PlatformNotSupportedException, which is thrown where there are no ACLs, also returns false. Other IO errors propagate to FillCombobox. Because the ACL read probably comes after the listing, reaching the PlatformNotSupportedException handler means the listing already worked. Treating that as "no access" wrongly rejects every folder on such platforms.

The fix is small. That catch should return true, and the doc comment should say the listing alone decides when there are no ACLs. I'm not trying to emulate permissions another way. A real denial still comes from the listing as UnauthorizedAccessException, so it still maps to false. I should check that the listing really precedes the ACL call in the try block, so a true result can't skip the listing. A test on a non-Windows runner should pin this down: a readable folder is accepted by whatever calls the check, for example a save that reads from a configured card folder.